On the obligation statement page, if I pick the clients, branches or groups scope but choose nothing and press Print, the statement still prints anyway. It should tell me to choose the clients, branches or groups first and print nothing until I do.

Right now btnPrint_Click does no checking. It stores ChosenClients() in ViewState["groupclients"] and calls bind_Print. So when the user picks a scope radio button (rdbClients, rdbBranches or rdbGroups) but leaves HiddenField_Chosen empty, the print runs on an empty choice. What that empty choice turns into probably depends on ChosenClients, and that still needs a look. I will put a guard at the top of the handler. It works out which of the three scopes is checked, and if one is checked while HiddenField_Chosen.Value is empty, it registers an alert through ScriptManager.RegisterStartupScript and returns before bind_Print runs.

When none of the three radios is checked, the list name stays null and printing goes on as it does today, so the "all" case is left alone. The alert text uses the scope name, for example "Choose the branches first." I update the summary comment to match. The test should post the rdbBranches scope with nothing chosen and assert that no PDF comes back and the page contains that exact alert. The existing missing-logo check can then run next to it in the same test.